Property attributes on the video input services still declare read and write permissions with the old access-control levels, Authenticated for reading and Manage for writing. Permissions should be expressed in the role model used elsewhere, so these properties are governed by the same user and superuser roles.

In this file, two numeric properties on VideoInputManagerService (bounded 1024–8192 and 200–600) set ReadAccess to Ion.Framework.AccessControlLevel.Authenticated and WriteAccess to Ion.Framework.AccessControlLevel.Manage. Sibling video files use the same pair, and the media display properties use AccessLevel.ALL. Mixing permission vocabularies makes the effective policy hard to reason about. I map Authenticated to IonRole.User and Manage to IonRole.Superuser. Min/max bounds, HttpServiceName and ServiceName stay as they are.

I convert every attribute together rather than adding a compatibility shim between the old levels and the roles. A mechanical one-to-one mapping keeps the intent legible. One edge case: a spotfocusarea property elsewhere was Observer-readable and becomes User, which is a slight tightening to note. I still need to check that IonRole resolves here, since one other file needs a using for Ion.Services.Core.Common. A test should assert that these properties are readable by a User, that a User cannot write them, and that a Superuser can.